The shape transform actors still look up their property keys through the PropID class that the PropertyIDModule import brings in. The codebase now refers to these keys as PropertyID. The actors should use that name and stop depending on the old module, so that everything refers to the keys one way.

Right now this actor pulls in PropertyIDModule and builds its parameter set by calling SetFloat with PropID.TRANS_HEIGHTRATIO and PropID.TRANS_WIDTHRATIO. Both calls pass a fixed ratio of 1, then execute the set through frame.ExecuteSetAction. The sibling actors in Hcl.Actor.Shape use the same pattern: the height/width ratio actors, the rotation actor, the four single-edge crop actors and the crop-expand actor. All of them reference PropID.

I'm switching every reference to PropertyID and dropping the using PropertyIDModule line in every file. I'm not adding an alias or keeping both, because then the import this work removes would stay, and the codebase would still name the keys two ways. The key names themselves stay as they are, typos included (TRANS_CONTENSRIGHTWIDTH, TRANS_CONTENTSEWIDTH), because they have to match the definitions on PropertyID exactly. I still need to check that PropertyID resolves through one of the remaining namespaces, probably Hcl or BriraTor, and that it defines every key used here. I also need to search the other actors for any PropID that's still left. The main test is that the project compiles. Beyond that, a test should confirm that each actor still writes the same keys and values into its parameter set.